The black-list stage page quietly drops stages whenever its page prefab has fewer stage items than the chapter has stages. Nothing is shown for the extra stages, and the selected stage may not be highlighted. A prefab that is too short should fail visibly, so the mismatch is caught and fixed instead of being hidden.

Today `ChangeLevel` loads the chapter's stages with `GetAllBlackListNum(_Level.chapter_id)`. It sets `pos` to the index that matches `_Level` and refreshes `_blackitem[i]` only while `i` is below `_blackitem.Count`. The animation routine then does `yield break` when `pos` is out of range, and otherwise moves and scales the chosen item, at 1.5 times `_transform`'s scale, onto `_transform`. Both guards turn a prefab that is too short into a page with missing stages and no error. That is the problem: a content mistake looks like normal behaviour. I will not clamp or pad the list. I will drop both guards and state the contract in a comment: `_blackitem` must have at least as many entries as the stage list. A short prefab then throws at the first missing index.

Edge cases: `pos` stays 0 when `_Level` is not found, so an empty `_blackitem` still throws. Extra `_blackitem` entries beyond the list keep their old content, because they are never refreshed. The same removal of defensive guards is happening in `SettingPage`, `StageAniCtrl`, `WeaponPartInfoPage` and `PageBase`, so those should be kept consistent. A test should pin down two things. A prefab with too few items must raise an out-of-range error. A prefab with matching counts must refresh every item and move the chosen one to `_transform`.